When a row in the grid is selected, this custom-painted cell type does not always draw with the selection colours. The cell can keep the normal background while the rest of its row shows as selected. It should take the selection colours whenever its row is selected, so selection looks the same across the row.

The Paint override decides whether to use CellStyle.SelectionBackColor or CellStyle.BackColor from one test: whether the Selected flag is set in the CellState passed in. That flag describes the cell's own state. When the row is selected in a way that does not set it, such as full-row selection or a row selected in code, the cell paints as unselected and stands out against the rest of its highlighted row.

The smallest fix keeps the existing flag test and adds a check of DataGridView.Rows(RowIndex).Selected, joined with OrElse. That way cell-level selection still works and row-level selection is also respected. I could try to depend on the grid's SelectionMode instead, but asking the row directly covers every mode. One edge case needs a look: Paint may be called with RowIndex -1 or for a shared row. Indexing Rows there could throw or unshare the row, so I should confirm where this cell is used. A test should select a whole row and check that this cell fills with SelectionBackColor.